This component tracks its two persisted properties, Series and Condition, by bare numeric slots (0 and 1) in every call to its property manager: in save, load, reset, should-serialize checks, property setters, and when registering the nested condition container. Nothing ties a number to a property, so it is easy to mix them up or to get them out of step when properties are added or reordered. Please make each slot name the property it stands for, as sibling components are being reworked to do. Saved data and runtime behaviour must not change.

Today every call into `propertyManager` picks its slot with a literal. Series is always 0: in `Save`, `Load`, `ShouldSerializeSeries`, `ResetSeries` and the `Series` setter. Condition is always 1: in `GetNestedContainers`, where it goes into a `PropertyManager.ContainerCollection` built with capacity 1, and in `Save`, `Load`, the reset path inside `Load`, and the `Condition` setter. The code works, but what each number means is known only by convention. If one call site used 0 where it meant Condition, the wrong slot's set flag would be checked or reset, and the compiler would say nothing. The other components moving to the same pattern share this fragility, so the fix should look the same here.

I plan to add a small nested holder of `int` constants, `PropertyIndex`, with `SeriesIndex` and `ConditionIndex`, and use those names at every call site. I prefer this to an enum, which the code might also suggest. The property manager's `Set`, `Reset`, `IsSet` and `ShouldSerialize` all take the slot as a plain int, so an enum would need a cast at every call and add noise without extra safety. Const ints also match what the neighbouring classes use, which keeps the style consistent. Each sibling keeps its own holder instead of sharing one type, because the slot numbers belong to each class's own property manager.

The key constraint is that the values must stay exactly as they are: `SeriesIndex` is 0 and `ConditionIndex` is 1. The property manager probably keys its set/unset state by these positions and writes that state in `this.propertyManager.Save(writer)`. Renumbering could then change how old saved data or designer-serialized forms are read. So this is a pure renaming and I won't touch the `ContainerCollection(1)` capacity, the reset defaults (-1 for Series, null for Condition) or the `resetMissing` logic in `Load`. I still need to read the rest of the file, such as the Condition getter, any `ShouldSerializeCondition` or `ResetCondition`, and wherever the property manager is built with its slot count. Any literal 0 or 1 still left there should switch to the constant too, or the whole point is lost. I also need to check that the name `PropertyIndex` doesn't clash with anything already visible in this class or its base.

There is an edge case in `Load`. `found` is reused between the two blocks and reset to false before the Condition block. That ordering has to stay as it is, so that a missing Condition still gets reset when `resetMissing` is true. `AttachCondition(reader)` also has to run after the condition has been set or reset.

For tests, behaviour should be identical before and after. A save/load round trip with Series and Condition set should bring back both values. Loading with neither present and the non-differential style should reset Series to -1 and Condition to null. After `ResetSeries`, `ShouldSerializeSeries` should return false, and after assigning Series it should return true. Setting Condition should mark slot 1 and not slot 0. Ideally a fixture saved under the old numeric scheme should still load the same way, which shows the slot values did not move.